The WorkOrderRouting insert, update and delete methods fail when a caller passes in a transaction it opened on its own connection, so these writes cannot be part of a larger unit of work. The same applies to the other table controllers. Transactional calls should run on the caller's transaction, and later non-transactional calls on the same controller should keep working normally.

Each of these methods clears the parameters on the shared Cmd, sets its connection to the controller's own Cnn, and then, when UseTransaction is true, attaches the caller's sqlTransaction. A SqlTransaction is tied to the connection that began it. If the caller began it on a different connection, the command pairs Cnn with a foreign transaction, and execution fails. I could have each controller begin its own transaction on Cnn, but that defeats the purpose: callers need several controllers' writes to commit or roll back together. So when UseTransaction is set, I will point Cmd at sqlTransaction.Connection and leave Cnn for the non-transactional path.

Because Cmd is a field that is reused across calls, a transactional call would leave it holding the caller's connection and a transaction that may already be committed or disposed. So the finally block, after Cnn.Close(), should clear Cmd.Transaction and put Cmd.Connection back to Cnn. Closing Cnn there does not touch the caller's connection, which the caller still owns. One open question is a call with UseTransaction true and a null sqlTransaction. It would throw on .Connection, so callers probably need a look. The same edit goes into every generated controller: ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and the rest. A test should run Insert, Update and Delete inside a transaction begun on a separate connection, roll it back, and confirm nothing persisted. It should then make a plain call on the same controller and confirm it succeeds.